The per-symbol loop in OneStepComparison uses one-letter names (l, b, la, ba). Readers keep having to work out which side is live and which is back. Rename them so the live and back intents and actions read clearly. Behaviour must not change.

Right now the loop looks up each symbol in byLive and byBack. It holds the results in l and b and the derived actions in la and ba. It marks the symbol as differing when the actions disagree, or when SizeDiffers reports a size gap judged on live's action. Then it builds an IntentComparison from these. The logic is fine, but the letter b for the back intent sits next to ba. The sibling OneStep code has the same problem with a, b, action1 and action2. I am renaming both in the same spirit, so each name says which side it comes from.

I will use liveIntent, backIntent, liveAction and backAction. That matches the byLive/byBack naming already in the method. It is purely a rename. The null-conditional TargetWeight access and the argument order into SizeDiffers and the IntentComparison constructor must stay exactly as they are. Existing comparison tests should pass unchanged. If anything, a test could pin that live and back values land in the right IntentComparison fields, since a swap there is the easiest slip to make during this rename.